When a search hit or a problem-list entry jumps to a table row, the grid sometimes lands on the wrong row or on no row at all. This happens once the table has been sorted or has had a row deleted. The jump should always select the exact row the hit refers to.

The navigation code takes the hit's row number, called newRow, and uses it as a position in st.Data.DefaultView. It checks it against DefaultView.Count and then selects DefaultView[newRow]. The hit, however, numbers rows by their place in st.Data.Rows. The view does not keep that order once the user sorts a column. It also drops deleted rows: a row added this session is now removed outright, and row.Delete() on such a row takes it out of Rows as well as the view. So the same number can point at a different row in the view, or run past the end of it. That gives a wrong selection or a silently skipped jump.

I will bounds-check newRow against Rows.Count instead. Then I search the view for the DataRowView whose Row is st.Data.Rows[newRow]. If that row is not in the view, for example because it was deleted or filtered out, nothing is selected rather than the wrong row. Mapping back through the view costs a linear scan, but tables are small and a jump happens only on a click. The rest of the code stays unchanged: it takes the DataRowView, unselects the grid and matches the column by header. A test should sort a table in descending order and confirm the jump lands on the hit's row. A second test should delete an earlier row and check the same thing.